The alerter's event argument types (received alert, wait/timeout/stop, error) and their handler delegates are internal. Code outside the assembly therefore cannot subscribe to or handle alerter events in any useful way. These types need to be usable by library consumers.

Right now AlertReceivedEventArgs, WaitEventArgs and AlertErrorEventArgs are declared internal. So are their delegates, AlertReceivedEventHandler, WaitEventHandler and AlertErrorEventHandler. Any public event on the alerter that uses these types is either inaccessible or inconsistent. A consumer cannot write a handler signature that names the argument type. The fix is to make the classes and delegates public.

Constructors and setters are a separate question. I would keep those non-public where possible, so that only the library creates the arguments and consumers just read them. That still needs a look in each class. The same exposure problem applies to the queue enums: delivery mode, queue type, message grouping, sort order and compatible. It also applies to the loader's error args, which I am renaming to OracleLoaderErrorEventArgs while keeping its constructor internal. The rename probably avoids a clash with some other error-args type, and its call sites need updating. A test should reference these types from an external assembly and attach handlers, to confirm the accessibility is consistent.